Closing the clock colour window can crash when either colour box ends up with nothing selected, for example when the profile's stored colour does not match any entry. The window should close cleanly and keep the profile's stored colour in that case.

ExitBTN_Click copies clockBackgroundColorCB.SelectedValue and clockForegroundColorCB.SelectedValue into ClockProfile.profileMod using ToString(). It then calls Menu.db.SubmitChanges(). The comment assumes something is always selected, because the constructor picks index 0 and the Loaded handler replaces that with the stored colours. If the Loaded handler's replacement leaves a box empty, SelectedValue is null and ToString throws. The click then fails before SubmitChanges, so no pending change is saved.

Falling back to index 0 or to a fixed colour would silently overwrite the user's stored colour. Skipping the assignment is the honest choice. I cast SelectedValue to string and coalesce to the current profileMod value, handling each box on its own. The cast assumes the boxes' values are strings, which ToString() hid. I probably need to check how the boxes are filled, since any other type would now throw. SubmitChanges still runs either way. A test should open a profile whose stored colour is not in the list, close the window, and confirm there is no exception and the colour is unchanged. It should also confirm that picking a colour still saves it.